Target selection in the click manager works from data that does not match what the player sees. The nearest-enemy search measures distance from position values stored in the target's info block instead of where the object actually is in the scene. Type checks and the player fallback read the target's type through other paths that may not agree with the data the target board displays. The "is this PvE pick a boss" check only asks the companion manager. Auto-targeting should pick the enemy that is visibly nearest, filter by the same type data the board shows, and recognise bosses of any kind.

Today the nearest-enemy loop over `EnemyMonsterNonBoss` and the second pass over `_listCheckAround` both fill `pos` from `_infoTargetUI.PositionCurrentX` and `PositionCurrentY`, then compare against `posMyPlayer` with `Vector3.Distance`. The type filters, including the balloon and rank-balloon skip and the check for surrounding players, read `_infoTargetUI.TypeTarget`. If those stored coordinates are refreshed separately from movement, and that still needs a look, the "nearest" choice can be a target that is no longer nearest on screen. If the type field is not the one the board reads, a filter can disagree with what the player sees.

The cure for position is to read `transform.position` of the click target itself. The scene object is what is rendered and clicked, so it is the ground truth. Only x and y go into `pos`, and the existing comment says both points are Vector2 widened with z = 0, so the distance stays a plain 2D one regardless of the transform's z. For type, I want `_targetUIInfo.TypeTarget`, the same struct that `OnClickSelectTarget` already receives and that the enemy manager's lookup for board data returns. That way filtering and display share one source. The `_monsterChannel.TypeMonster` comparisons can stay where they are for now. I only need the target type to come from `_targetUIInfo`.

The boss shortcut currently calls `_ueThoManager.CheckUeThoIsBoss(onClickTargetPve.TargetId)`. Asking the companion manager about a PvE pick is too narrow, because the pick can be a monster. I'll route it through `_parent.CheckTypeTargetIsBoss` so the owner decides across target kinds. I should confirm that method exists on the parent and covers monsters as well as companions. The comment there matters: `OnClick` has already run on the PvE pick before this check, so changing the check doesn't change that ordering, only whether we return early with `OnClickSelectTarget`.

In the fallback near the end, the code asks whether the best PvE result is a player via `_onClickTarget.GetTypeTarget()`. Going through a nested reference is one more thing that can be null or stale. Reading `TypeClickTarget` directly on the result is simpler. I need to check that this property reports the same value as `_targetUIInfo.TypeTarget`. If the result is a player, the query is repeated with `TypeTarget.None`, and that behaviour stays.

On edge cases: entries in `_listCheckAround` or the enemy list whose GameObject has been destroyed would now throw or misbehave on `transform` where a cached number would not. I should check that the lists drop dead targets before these loops run. When `typeTarget` is not `None`, the skip on mismatch is unchanged apart from the field it reads. A target with default `_targetUIInfo` would read its default type, so I should check that the info is always populated when the target spawns.

For tests, I want a case where a target's cached coordinates differ from its transform, and the search must pick by the transform. Balloon and rank-balloon enemies must still be skipped under the same conditions as now. A monster boss as the PvE pick must short-circuit to `OnClickSelectTarget`. A player returned by the PvE query must still trigger the re-query for a non-player target.